The restore-completion message in this form still goes through Functions.Translate, and the file pulls in many TimeAttendance and Rennefen.BLL namespaces, while the rest of the forms now use the shared resource lookup. Bring this form in line so its message comes from the same localized resources.

After the restore call returns, the form shows Constants.RESTORE_DONE passed through Functions.Translate. Other forms are moving their messages to Program.ResourceManager.GetString. They are also dropping older helpers such as CommonFunctions.rm, App.GetAppResourceObject and Validations.MLTranslate. So this form is the odd one out. I'll switch the call to Program.ResourceManager.GetString(Constants.RESTORE_DONE) and keep the timing: the message still appears only after the restore completes. I'm also dropping the long list of TimeAttendance.* and Rennefen.BLL.* / Rennefen.Business usings, keeping System, Windows.Forms, Data, XlsIO, zkemkeeper, Ports and NetworkInformation.

One edge case: GetString returns null if the key is missing from the resources, and MessageBox.Show would then show an empty box. Constants.RESTORE_DONE needs checking as a valid resource key, not just display text. The rest of the file still needs a look for any remaining use of types from the dropped namespaces, or it won't compile. A test should confirm the restore path shows the resolved resource string.